The service status display repeats the same font-switching logic in each of its three branches: not installed, stopped and running. Each copy checks whether the status text box already has the wanted style and builds a new font only when it does not. Please fold this duplication into one place so the status refresh is easier to read and change, with no visible difference in behaviour.

Today the status refresh sets tbServiceStatus's text and colour in each branch. It then compares tbServiceStatus.Font.Style against either FontStyle.Bold (not installed, running) or FontStyle.Regular (stopped). A new Font is built from the current one only when the styles differ. The three copies are the same apart from the target style, so they can drift apart if someone edits one and forgets the others. I want one small private method that takes the FontStyle, keeps the same equality check and builds the new Font only on a change. Each branch then makes one call.

Keeping the guard inside the method matters, because the refresh probably runs often and a new Font on every pass would be wasteful. The comparison stays exact equality on Style, as now, so a font carrying combined styles still counts as different and gets replaced. This is a pure refactor. The text, colours, the resetArchDataCount call in the stopped branch and the window title format all stay as they are, and nothing outside this method needs to change. A test, if one is practical for the form, should check that each of the three service states ends with the expected style. It should also check that refreshing twice in the same state leaves the same Font instance in place.